A war field's statistic record cannot be handed over for saving as it stands. Building a StatisticData means assigning every field one by one, and nothing makes the caller supply all of them. Two fields are also stricter than the data they hold: Evaluation and HonorAfterResult must always have a value. A battle that ends without an evaluation or without an honor result has no way to record "not present". The goal is a statistic record that the battle's statistics can hand over complete in one step, and that represents a missing evaluation or honor-after value as absent, not as zero.

StatisticData, nested in the war field session entry, is a bag of auto-properties with only the implicit parameterless constructor. Some values are already nullable: AccomplishedWinConditionType, HonorBeforeResult and, I gather, Luck, WinnerSide and RemainingRound. Evaluation and HonorAfterResult are plain uint, though. The record sometimes has no evaluation, and when HonorBeforeResult can be missing, HonorAfterResult can be missing too. With a non-nullable uint, the only way to say "none" is 0, which reads like a real score. Making both uint? fixes that and matches how HonorBeforeResult is already declared.

For construction I want one constructor that takes every field. When the battle's Statistic hands its results over to be saved, the compiler then forces every value to be supplied, instead of an initializer quietly leaving one out. I still keep an explicit parameterless constructor, because existing code that news up the class and sets properties, including any deserialization path, has to keep working. I'm not switching the properties to init-only or private setters either. Existing writers probably rely on the public setters, so the constructor is an extra route in, not a replacement. The parameter order follows the rough grouping of the record: counters first, then the nullable results, then the flags, MaxRarity, the maps, and finally the Helpers list. The class also gets a short summary saying what it holds.

Changing the type of Evaluation and HonorAfterResult ripples outward. Every reader that assigns them into a non-nullable uint will now fail to compile, and any that does arithmetic or comparisons on them needs handling for the null case. That handling includes any serializer that writes them into a dictionary. I still need to look at how this entry converts back to its stored form, and make sure a null is written as absent or null rather than crashing on a conversion. The map parameters are passed by reference, not copied, so callers must not mutate them afterwards. That's acceptable for a record handed over once.

A test should build a StatisticData through the full constructor and assert that each property reads back exactly what was given. Evaluation and HonorAfterResult should be passed as null to confirm null survives. Another test should use the parameterless constructor and setters to confirm the old path still compiles and behaves the same. If there's a save round-trip, null Evaluation and HonorAfterResult should come back as null, not 0.